The message severity used when an IFC importer cannot parse a field is still spelled in all capitals (WARNING), unlike the usual C# PascalCase naming. The wanted outcome is that every importer, in both the Ifc2x3 and Ifc4 namespaces, reports parse failures with the severity spelled Warning, so the codebase uses one consistent name. Everything else must behave exactly as it does today: the same warning text, the same fallback values, the same success flag, and the record is still created even when a field fails to parse.

In the IfcStructuralLoadSingleDisplacement reader, each field follows the same pattern. The code picks the raw string for a position, or "$" when data has too few items. It then calls ImportIO.TryFromIfcString. If the parse fails, it sets ok to false and calls Handle(Type.WARNING, …) with a message naming the entity, the id, the expected Entry type and the raw string. Finally it puts a DataEntry.Null entry in place, using IfcId.Null or 0 as the value. This reader has seven such fields: the name, three displacements and three rotational displacements. The other importers I am touching do the same thing with different local names: ok, noError or sucesso.

The problem is only the spelling of the severity member. The all-caps WARNING does not follow the naming used elsewhere in C#. The rename to Warning is probably happening in the Messages type itself alongside this work. I still need to check that definition, and whether other severities in the same enum get the same treatment. Until every call site agrees with the definition, the project will not build. So this is a rename that has to land everywhere at once, not file by file.

I could keep WARNING as an obsolete alias next to Warning and migrate callers slowly. But these importers are uniform and mechanical, and keeping two names for one severity invites new code to pick the old one. A clean switch keeps a single spelling. I will not touch the message strings, the fallback values or the control flow, so the warnings stay byte-for-byte the same apart from the enum reference.

The call sites do not all name the type the same way. This file and the IfcStructuralLoadPlanarForce reader use a bare Type, presumably through a using or static import. The IfcOpenShell and IfcPointOnCurve readers fully qualify it as Obtevia.Messages.Type. IfcDateAndTime, IfcStyledItem and IfcStyledRepresentation use Messages.Type. A search for ".WARNING" will catch all three forms. I should also check for anything that matches on the enum by name, such as string comparisons, serialized severity names or log filters. Those would silently stop matching after the rename even though the code still compiles.

The edge cases stay as they are. When a field index is past the end of data, "$" is still substituted, and the parse and fallback behaviour is unchanged. The trailing comment notes that the record is built through the public constructor so that it is registered even when ok is false. I am not changing that, so partially parsed records still reach the database. The only thing that changes is which enum member the handler receives.

A test should feed each affected reader a record with a deliberately malformed field. It should then check that a single message arrives at the Warning severity with the existing text. For IfcStructuralLoadSingleDisplacement, for example, that text is "Cannot parse Entry<double> from" followed by the bad string. The test should also check that the returned flag is false, that the field holds a Null entry with its default value, and that the object is still created. A well-formed record should produce no message at all, which pins down that the rename did not change the success path.